The TDS challan screen no longer matches the shared account-type and print-model enumerations. It still names an account type for the TDS account selector and a print model for the challan preview that the current common library probably does not provide, so the form is out of step with the rest of the project and will likely not build. The TDS account list and the challan preview should use the proper current values, so that both keep working.

Today the form's load routine fills CMB_TDSAC through SetAccountCheckedCmbList with ACCOUNTTYPES.TDSACCOUNTS, and fills CMB_PARTY with ACCOUNTTYPES.TDS. The preview handler runs only when the entry tab is selected. It builds a GARRETRA.Printer.Printer with PRINTMODEL.TDSSUMMARY_CHALLAN before setting the layout file name, the layout combo and the selected companies. Other forms are being moved onto reshaped enumeration members in the same effort: the brokerage payment form swaps BOOKS for BILL_BOOKS and Simple for REP_BROKEN_ENTRY. So TDSACCOUNTS and TDSSUMMARY_CHALLAN are probably names the common library no longer offers.

The least disruptive fix is to point this form at the matching current members: ACCOUNTTYPES.TDS for the TDS account selector and PRINTMODEL.TDS_CHALAN for the challan print. I'd rather not add aliases back into the shared enums. That would keep two names for one meaning and undo the consolidation the other forms are following. After the switch, CMB_TDSAC and CMB_PARTY both draw from ACCOUNTTYPES.TDS. I should check that the TDS type really yields the accounts each selector needs, because any downstream logic that told the two lists apart by content would now see the same set.

Nothing else in this form seems to depend on the old names. Still, I should search the project for any remaining TDSACCOUNTS or TDSSUMMARY_CHALLAN references. To check the change, I'd confirm the form compiles and the TDS account list still fills on load. I'd also confirm that preview from the entry tab builds the printer with TDS_CHALAN and finds the layouts in CMB_LAYOUT.